There is no test for a target whose configuration deployment fails with several errors at once. That case should show the deployment-failed text as its progress text, and the failure should still reach the caller rather than being swallowed. Without a test, a later change to error handling could break either behaviour without anyone noticing.

TargetDeploymentViewModel wraps an ITargetInfo. When that target also implements ICanDeployConfiguration, Deploy(CancellationToken) probably calls its Deploy with a progress object and the token. The existing tests in this class cover conflict detection, for example ControllerNameMismatch. They don't cover a deploy that throws an AggregateException holding several inner errors. That shape is easy to get wrong. Handling code might unwrap it, pick only the first inner exception, or set the progress text only for one exception type. I need to check how the view model catches and rethrows before I rely on it.

I'll add one test. It mocks ITargetInfo and uses As<ICanDeployConfiguration>() so the deploy throws an AggregateException with two InvalidOperationExceptions. The test asserts that viewModel.Deploy throws an AggregateException, not an unwrapped inner one. It also asserts that ProgressText equals Resources.TargetDeploymentFailed. This pins both the message and the exception type the caller sees. No production code changes unless the test shows one is needed.